The Mahal grid form gets its connection, select SQL, sort string and caption from DbConnect1 members and AqareMain.MainAqar. Every other listing grid (Room, Estrha, Mathra, Mostodat, Mrakez) gets these from its own, differently named globals. This makes the grids inconsistent and hard to maintain. Mahal should work like the rest: read the shared connection and report query, record its sort in the same shared place, and open the detail window filtered to the clicked property's AqarID. That way one calling convention drives all of these forms.

MahalDGV's Load event sets FormTA's connection and command text from DbConnect1.con1 and DbConnect1.strr, then fills AqareDS.Mahal. Its error box takes its title from AqareMain.MainAqar.Text. Clicking column 1 or 2 opens Mahal with idmhl set to "0" concatenated with DbConnect1.aMaxInsert(...). The Sorted handler writes the sort text into DbConnect1.HowOstalarm. Each sibling grid does the same three jobs through a different set of names. So whatever builds the query, and whatever later reads the sort or the id, has to know every form's private names.

I'm moving Mahal onto the shared names the sibling grids are switching to. The connection comes from Conn and the text from RepSql. The sort goes into RepSubSql, and the caption comes from MainAqar.Text. For idmhl I use the same shape as the other grids: " AND AqarID=" followed by ToInt on the cell value, defaulting to 0. This makes the value a plain SQL fragment to append, not a "0"-prefixed token with unclear meaning. I'm not adding a Mahal-specific helper for this. A uniform convention is the whole point.

Edge cases: a null or non-numeric IqarID cell falls back to 0. That should give a filter on AqarID=0 rather than an error, but Mahal itself needs a check to make sure it appends idmhl to a WHERE clause and no longer parses the old format. The column-index 1 or 2 click check stays as it is. Whatever fills RepSql and reads RepSubSql before this form opens also needs updating, along with removing the DbConnect1 members if nothing else uses them. A test should confirm the grid loads from RepSql, that sorting writes something like "PricEgar Descending" to RepSubSql, and that clicking a row opens Mahal with " AND AqarID=<id>".